In the optimizer window, two actions should reliably open something outside the app without disturbing the window. After a scan, choosing the first context-menu entry on a selected row should open that file's containing folder, on both the main cleaner list and the other-files list. "Contact Us" should open the vendor's contact page. Neither behaviour is pinned by a test today, so a regression could go unnoticed.

The suite already drives the window through helpers like Run, Answering, WaitFor and Logged, and numbers its tests. O11 and O14 are free slots beside O12 and O13, which fits these two actions. The fake opener the harness uses probably logs "opened " plus its argument and a line feed, so I can check what the app asked to open without launching anything. For the cleaner lists I need a scan first so lstCleaner and lstCleanerOtherfls both have rows. Run on ScanToolStripMenuItem returns a collection I expect to be empty. Then, for each list, I select row 0, show its ContextMenuStrip and click item 0. I expect the folder of row.Text, taken with Path.GetDirectoryName, followed by a "/".

Edge cases: both lists must own a ContextMenuStrip whose first item is the open-path action. The handler must use the selected row of the list it belongs to, not always the main list. The folder gets a trailing separator. If the app code does not already do all of this, it needs a look and probably a change. For ContactUsToolStripMenuItem I assert the exact contact-us URL the app should open. Both tests also assert window.Visible afterwards, so opening a path or page must neither close nor crash the window.